When a command names the same server property twice, possibly through two different aliases, the property-list Add throws an unhandled exception. Such a command should fail cleanly instead, reporting which property was repeated and patching nothing. The user should get an ordinary command error, not a crash.

Each parsed property is mapped through DocuXML.ClarifyProperties to its canonical server name, and the result goes straight into setPropList with Add. The existing comment already admits that a second occurrence makes Add throw. Because aliases map to the same canonical name, two different spellings collide too, so the user cannot easily tell why the command crashes. The fix is to test setPropList.ContainsKey on the canonical name before adding. On a repeat I set errorMessage to name the node and the property as the user wrote it, call SetRegistryForError for the node, and return -1, the same error path this method probably uses elsewhere.

I prefer rejecting over letting the last value win with an indexer. A repeat is probably a mistake, and silently picking one value would hide it. Returning before anything is patched keeps the command all-or-nothing. A test should send one property twice, and also once under each of two aliases, and check for the error message, the -1 return and no patch being applied.